The backing field behind the DataChanged event in the built-in payments designer code is called `db`. The name says nothing about what it holds and reads like a database handle. That misleads anyone reading or debugging the lock-free add/remove accessors. The field should carry a name that clearly ties it to the DataChanged event. Subscription behaviour must stay exactly as it is.

Right now the private `EventHandler db` field holds the delegate list for the public `DataChanged` event. The custom add and remove accessors read `db` into `handler_pre`, build `handler_post` with `Delegate.Combine` or `Delegate.Remove`, and loop until `Interlocked.CompareExchange` on `ref db` succeeds. The logic is sound. The trouble is the name: in a class that also holds `infrastructure` and `paymentElements`, `db` suggests a data source and hides the link to the event. A sibling class in the same namespace has the identical `db` field and accessors, so I'll give both the same name, `dataChanged`, to keep them consistent.

I'm only renaming. I considered turning this into a field-like event and letting the compiler produce the accessors, but that is a wider change than a naming fix and would need its own review. So I'll keep the hand-written CompareExchange loops and change only the field name inside them. Every read, `ref` argument and comparison has to switch, or the loop would compare against one field and swap another. The field is private, but code that raises the event probably reads it elsewhere in the class, and those spots need checking and updating as well. A test should subscribe and unsubscribe handlers, including from several threads at once, then raise the event and confirm exactly the handlers still subscribed are called.